In the shop, if I switch the pack list to Clue Packs, then toggle the option for sorting finished packs and come back, the list shows every pack and bundle again. Changing that option should reorder packs without discarding the filter the player chose.

Today, after "tap changeSort" leaves the shop showing Clue Packs (Cinnamon, Mango), opening options and tapping sortPacks probably rebuilds the pack list from scratch. The rebuild seems to ignore the current filter, so standard packs like Vanilla, Lemon and Lime and the BundleInfo entries come back. The cause still needs a look in the code that handles the sort-finished toggle. My guess is that it repopulates the list through a default path and not through the same filtered path that changeSort uses. I would rather have the rebuild reapply the current filter than reset the filter and let the player pick it again, because the option is only about ordering.

A test in ShopTest should pin this down. Start as a returning player, choose the clue filter, toggle sortPacks from options, and reopen packs. The screen should still read "Clue Packs" with Cinnamon before Mango, and no tx_packTitle for Vanilla, Lemon or Lime and no BundleInfo.